The self-signed certificates we generate through OpenSSL still use a SHA-1 signature and a 1024-bit RSA key. Current browsers, operating systems and OpenSSL builds increasingly reject these parameters. Generated certificates should use SHA-256 and a 2048-bit RSA key.

Right now the method deletes TempPriKeyPath and PubCertPath, then runs the OpenSSL req command. That command creates an x509 certificate valid for 3650 days, signs it with -sha1, and makes a new key with -newkey rsa:1024. Both parameters are deprecated, and newer tools and default configurations refuse or warn about certificates like this. The fix is to switch the digest to -sha256 and the key size to rsa:2048. Everything else in the format string stays as it is: subject, key and output paths, PEM forms, config file and validity period.

I'm not adding a setting for key size or digest, because the command is hard-coded and this swap is the smallest one. The config at OpenSslConfPath probably needs a quick check so it doesn't set conflicting defaults. Generating a 2048-bit key takes a little longer, so any timeout around GetProcessOutput is also worth a look. A test should generate a certificate and confirm that its signature algorithm is sha256WithRSAEncryption and that its public key is 2048 bits.